On machines whose system locale uses a comma as the decimal separator, such as German or Polish Windows, the app misreads its XML data files. Values like the floor border height, fog start and end distances, daytime light rotation, intensity and shadow strength, and the colour components are written with a dot. On those systems they either fail to parse and throw, or come out wrong, so scenes load broken or not at all. The same data files should load identically on every machine, whatever its regional settings.

In this controller, every float value read from the XML configuration goes through float.Parse with no format provider. That covers FLOORS_BORDER_FROM_GROUND for the first floor, START_DISTANCE and END_DISTANCE for fog, and the LIGHT_ROTATION, LIGHT_COLOR, LIGHT_INTENSITY, SHADOW_STRENGTH, AMBIENT_COLOR and FOG_COLOR entries of each daytime set. It also covers the R, G and B attributes of the dye list. Without a provider, float.Parse uses the current thread culture, so the way a value is read depends on the user's regional settings rather than on the file.

The data files are written one way for everyone, with a dot as the decimal separator. On a culture that uses a comma, a value such as "1.5" either throws a FormatException or is read with the dot treated as a group separator, which gives a large wrong number. Both failures show up as broken lighting, fog or floor geometry, or as a load that aborts partway through. Integer-only values such as the 0–255 colour components probably parse on most cultures, but they take the same culture-dependent path, and nothing stops a file from giving a fractional colour value.

The fix I want is to pass CultureInfo.InvariantCulture to each of these float.Parse calls, so the file format is fixed and does not depend on the host. Another route would be setting Thread.CurrentThread.CurrentCulture to invariant at startup. I don't like it. It would also change how numbers and dates are formatted anywhere the UI relies on the user's culture, and it is easy to miss on threads created later. Passing the provider at each call site keeps the change local and readable. It needs a using for System.Globalization at the top of the file.

The int.Parse on NAME_NR has the same culture dependence in principle. For plain digits it is harmless, so I'll leave it alone here. The sibling FlatDatabase class parses FLOORS_BORDER_FROM_GROUND, SCALE_MULTIPLIER, REAL_WIDTH/HEIGHT and OFFSET_X/Y the same way, and the comment there even admits the culture dependence. Those calls need the same treatment, or the two readers of the same XML will disagree. The same applies to the price parse in the extra-content calculator and to the TryParse calls in CustomFurniture that read formula variables. The TryParse overload that takes a provider also needs a NumberStyles value, and NumberStyles.Float is the sensible choice. The surface TryParse in the calculator reads user input, and it probably should stay culture-aware. I still need to look at that before touching it.

Edge cases: with the invariant culture, a file that someone wrote by hand with a comma will now fail to parse everywhere instead of working only on comma locales. I think that is the right trade, because the format becomes one defined thing. Leading whitespace and a minus sign are still accepted under the default number styles. Empty or missing nodes behave as before. FLOORS_BORDER_FROM_GROUND stays optional behind its null check, and the fog and daytime nodes are still required.

A test should switch the thread culture to something like de-DE and load a fixture with dotted decimals. It should then assert that borderLocalHeight, the fog distances, the light rotation, intensity and shadow strength, and a colour divided by 255 come out at the expected values. Ideally it also runs the same fixture under en-US and checks that the results match exactly.